The document-type enumeration stops at cover page and attachment, so code that builds messages cannot tag external files, merge files, inline content, images, formulated or ad-hoc documents, notifications, or inbound and outbound documents. Those kinds need stable numeric codes that serialize consistently.

The enum currently ends at Attachment = 3. Each member carries an EnumMember attribute whose value is its number as a string, so serialized values line up with the numeric codes. The message-building code in the directory layer already wants to tag merged documents as ExtMergeFile, and the other kinds have no member at all, so callers have nothing to refer to. I append the new kinds as 4 through 13 and leave the existing members untouched. Renumbering or inserting in the middle would shift codes that are probably already stored or exchanged. Raw integers at call sites would lose the named EnumMember mapping.

Each new value follows the same pattern: EnumMember Value equals the integer. I still need to check that these codes match whatever document-type table or consumer reads them. I also need to confirm that the standard-document member the callers now use exists under that name. A test should serialize and deserialize every member, pin "5" to ExtMergeFile and "13" to Outbound, and confirm that 2 and 3 keep their existing values.